The KiCad schematic and PCB readers and writers each carry their own private copies of the same small helpers. These cover reading a uuid atom, capturing a node's raw source text, appending a parsed item to a list, and finding the keyword of a raw header string. The copies can drift apart, so the two file formats might disagree on how a malformed uuid or a header keyword is handled. I want one implementation of each helper, used by both formats, with no change to parsed models or serialized output.

The schematic parser has a private Uuid helper that runs Guid.TryParse on the second atom and falls back to Guid.Empty. It also has a private Add<T> that appends and returns the item. When it builds a LibSymbol it inlines the choice between SExprWriter.Write and SExprWriter.ToRawText. KicadPcbParser already has a RawOf built on MakeUnknownStatic that makes the same choice. Both serializers also keep byte-identical private KeywordOf methods that scan from the first '(' to whitespace or ')'.

My plan is to make KicadPcbParser the home of the parsing helpers. I make RawOf internal and rename its list helper from Keep to Add, so the schematic parser can pull them in through a using static import. The schematic side then calls ParseUuid, RawOf and the shared Add, and drops its own Uuid and Add. I keep KeywordOf apart from both parsers and move it into SExprWriter as an internal static, because it works on raw written text, and both serializers call it qualified. I could have put a fresh shared helper class in place, but the PCB parser already owns working versions. Reusing them keeps the change small.

The edge cases are about name lookup and equal behaviour. Members of the class itself win over imported statics, so the schematic parser's own S, Sub and Mm still bind locally. That is why its Add must go: its own Add would shadow the shared one. ParseUuid probably matches the old Uuid, returning Guid.Empty on a failed parse, but I still need to check that, because every sch.Uuid, item Id and pin Id now goes through it. Whatever ParseUuid and Add are in KicadPcbParser, they must be reachable from the schematic parser, internal at least. RawOf keeps the same Write-or-ToRawText rule as the inline code it replaces.

Tests should pin down round-tripping. A schematic with explicit uuids on the root, items and pins should parse to the same Guids and still set HasExplicitUuid. A malformed uuid should still give Guid.Empty. LibSymbol.RawSExpr should equal the source slice when text is given, and the rewritten form when it is not. Serializing leading and trailing header tokens for both boards and schematics should give unchanged output, including a header whose keyword runs straight into ')'.